The dialogue editor creates a new scissor-enabled rasterizer state every time it draws a clipped region: once for the speech list and once for the other clipped area. The other clipped UI panel does the same. These graphics objects pile up every frame and are never disposed. Clipped drawing should look the same but stop allocating per frame.

In DialogueEditor, the speech-list drawing path ends the sprite batch and builds a fresh RasterizerState with ScissorTestEnable set. It sets gd.ScissorRectangle to layout.SpeechListRect and begins again with that state. The second clipped section does the same with usedRect, except that it sets the scissor and builds the state before ending the sprite batch. Each call makes a new GPU-backed object that is never disposed, so every frame adds garbage and graphics resources for no reason. The state's settings never change, so one readonly instance per editor, created at construction, is enough. The scissor rectangle is device state set separately, so sharing the rasterizer is fine. The other UI class with the same pattern in its Bounds clipping gets its own cached field too.

A static shared state is tempting, but a per-instance field is simpler, and I still need to check whether these editors are ever disposed. The restore of the original scissor and rasterizer state after clipping stays as it is. To test, draw several frames and confirm the clipping is unchanged and no new RasterizerState is created after construction.